Starting the arena can charge the wrong amount of energy. It uses whatever cost the menu last worked out for a level part, which can be 2, instead of the arena's own cost of 1. This matters most when starting it again from the league shown on return. Every arena start should cost 1.

In `MainMenu`, the `ArenaNext` handler calls `EnergyDec(energyCost, true)` without setting `energyCost`. The arena therefore pays whatever value the field still holds from level selection. With a single open part that value is probably 1, which is why the existing round-trip test never caught this. When the newest open part is Level0/Part4, the cost is 2. The fix is to set `energyCost` to 1 inside the `ArenaNext` branch, just before the charge. I prefer this to resetting the field on every path that leaves level select, because those paths are easy to miss.

The test needs to recreate the bad case. I sign in with `Level4_Completed` set, so the newest part open costs 2. I run the existing round trip, arena and then league. Then I tap `ArenaNext` again from the league shown on return. The test asserts that `Arena_01_Scene` loads, that energy reads 8 after the two arena starts, and that `Engine.Errors` stays empty.